The options dialog's language list is not pinned down by any test. A player who picks another language there should first be asked to confirm. Only after confirming should the choice be saved for the next start, the game's texts reloaded in the new language, and the player sent back through login with the current connections closed. Until OK is pressed, nothing should change. Without a test, a regression here could leave a player with mixed-language text or a stale session. The test setup's path handling should also not get in the way of the language reload.

The test class's setup resets `PlayerLoopHost` and points its `DataFolder` at the found data folder. It then forces the FILE protocol root path of `TsBundle.Option` to that folder before loading `TableText` from `GetRootPathWithoutProtocol(FILE)`. The existing tests cover things like the web OTP link: they start a `StandIn` server, enter with an avatar, and drive dialogs through `UIMgr`. Nothing yet exercises the language dropdown in `System_Config_Dlg`. That flow matters because a language switch crosses several systems at once: `Language`, `PlayerPrefs`, the pre-patch text table, `NrMainSystem`'s relogin flag, and the game connection.

I plan to drop the explicit `SetProtocolRootPath` call from setup. Reloading texts per language probably depends on the root path the game derives itself. If setup pins it to the bare data folder, the reload could read from the wrong place. I still need to confirm that `LoadTextList_TXT` in setup gets a usable path without that call, probably because `DataFolder` or the option's default already supplies it. I will check that the other tests in the class still pass before relying on this.

For the new test I will go through the real UI instead of calling `Language` directly. I open the config dialog, find the `DL_Country` `BindableDropDown`, and check that its items and current value match the starting language, which I force to Korean. Next I click the dropdown and the "Japanese" entry. At that point a message box titled "Language" should be showing, and the language index must still be Korean, because nothing may change before the player confirms. Pressing the OK button should then persist JAPANESE under `Language.PLAYERPREFS_KEY_NAME` and make `GetLanguageStr()` return "JPN". It should also set `m_ReLogin` and leave `BaseNet_Game` disconnected. The pre-patch table's text for "100" should read "Language" after the reload. I load that table up front with `ReLoad` and `LoadTextList_TXT` so the title lookup has something to read.

Edge cases are mostly about leaking state into other tests. `Language` is a singleton, `PlayerPrefs` persists, and `m_ReLogin` is global. So I record the index from before the test and whether the prefs key already existed. In a finally block I restore the language, delete the key only if the test created it, clear `m_ReLogin`, and quit the network. The server runs in a `using` block with `AnyPorts` so it does not collide with other tests' ports.

The test should pin down three things. First, the confirmation comes before any side effect. Second, on OK the saved preference, the active language string, the reloaded text, the relogin flag and the closed connection all agree. Third, the dropdown lists exactly the four languages in the expected order. Asserting the closed connection and the relogin flag separately matters, because either one alone could pass while the other flow is broken.